Editing an entry in the backup list has no automated coverage. A user whose source folder has gone missing should be able to pick an existing folder for that entry through the edit action. The entry should then no longer be shown greyed out, and the new path should survive a restart. Tests need to pin this down so it cannot silently break.

The existing test ObjectsAreRemovedAndMissingSourcesGreyed already builds the case I need. It has a source under Host.Data named "missing" that is shown in DarkGray while existing ones stay Black. It then deletes the other entries with the Delete key and ctxMnuDel_Click, restarts, and expects only the missing entry to remain. Rather than write a new test with the same setup, I'll extend this one and rename it to ObjectsAreEditedRemovedAndMissingSourcesGreyed. Before the deletions, I create a real "found" folder, select the missing entry, and queue an OK answer from the Answer helper that sets SelectedPath on the plugin's folderBrowserDialog1 field. Then I call ctxMnuEdit_Click.

I'll use the FullName returned by Directory.CreateDirectory, not a string built by hand. That way the expected key matches however the edit handler stores the path, though separators or normalization could still differ, so this needs a look if the lookup fails. Looking the item up by Found checks two things: the item's key was updated, and its ForeColor is now Black. The first assertion after Host.Restart changes from the missing path to Found. That checks the edit was persisted, not just shown, and that the entry stays the single survivor of the later deletions. No production code should need to change. The test only exercises the existing edit handler.